The partial class ConnectionSr refers to the RES interfaces (IDirectorySr, ILogSr, IMediaSr, IScheduleSr) by the short prefix RES.. That only works if RES resolves the same way everywhere, and it makes this file read differently from its sibling partials, which spell these interfaces out from MyriadPlayoutCore6.Connections. The media members here should point unambiguously at the MyriadPlayoutCore6 RES interfaces. Otherwise a name clash, or a change in what RES resolves to, can break the build or bind the members to the wrong interface. Behaviour must not change.

Right now this part of ConnectionSr declares the hub's interface list with RES.IDirectorySr, RES.ILogSr, RES.IMediaSr and RES.IScheduleSr. Four members tie to RES.IMediaSr through their Implements clauses: ReadPendingStationMediaItemFutureMoves, RunMediaFutureMovesReport, ReadMediaIdsByExternalReferenceAsync and SetMediaItemExternalReferenceAsync. How the bare RES gets resolved depends on the imports and the namespace context of this file. I still need to check what it actually binds to here.

The other partials of ConnectionSr are moving to explicit paths. One already says MyriadPlayoutCore6.Connections.RES.*, and another is being changed from Connections.RES.* to the full MyriadPlayoutCore6.Connections.RES.* form. The one that already says MyriadPlayoutCore6.Connections.RES.* is also changing IDatabaseSr to point at MyriadRemote6.Core.IDatabaseSr. Interfaces are apparently moving between assemblies, so short prefixes like RES. are probably becoming ambiguous or resolving somewhere unexpected. Partial classes must all agree on which interface each name means. If one file's RES.IMediaSr binds differently from another file's MyriadPlayoutCore6.Connections.RES.IMediaSr, the compiler sees two different interfaces. The members here would then either fail to match or implement the wrong one.

I could add an Imports alias such as RES = MyriadPlayoutCore6.Connections.RES and leave the short forms in place. But the sibling files use the spelled-out path inline, and an alias is one more thing that can drift. I'll write MyriadPlayoutCore6.Connections.RES in full in the Implements list and in every Implements clause on the media members, the same way the other partials do. Only the RES entries in the list change. The other interfaces in it (ICredentialsSr, IDatabaseSr, IStationSr, MyriadTasks.ITasksSr and so on) keep their current spelling. The DatabaseSr move is handled in its own file, and I won't touch it here.

The method bodies stay as they are: the _DebugEnterMethod calls, the session lookup through RemoteConnectionManager.GetFromSessionId, and the early guards on mediaId and on a blank externalReference. Only the Implements targets change, so signatures and return types such as ObjectResult(Of List(Of MediaItemFutureMove)) and BooleanResult must still match the interface exactly. One detail to watch: VB requires every Implements clause to name an interface that appears in the class's Implements list. If I fully qualify the list but leave one method on the short RES.IMediaSr, it could fail to compile or point at a different type. So all four method clauses need the change together.

Other partial files of ConnectionSr may still use bare RES., and those need a look too. Any leftover short reference that resolves differently would bring the same mismatch back. The same goes for other members in this file beyond the four I'm looking at, if any implement RES.IDirectorySr, RES.ILogSr or RES.IScheduleSr.

For verification, the main check is that the project compiles with all partials agreeing on one IMediaSr. A useful test casts a ConnectionSr instance to MyriadPlayoutCore6.Connections.RES.IMediaSr. It then confirms through reflection or interface mapping that ReadPendingStationMediaItemFutureMoves, RunMediaFutureMovesReport, ReadMediaIdsByExternalReferenceAsync and SetMediaItemExternalReferenceAsync map to these class methods. Calling SetMediaItemExternalReferenceAsync with a non-positive mediaId should still take the early-exit path, which confirms the behaviour is untouched.